When a saved delivery note (İrsaliye) is reopened from the İrsaliye report, its Satırlar tab should show each line's sub-total, VAT and grand total with two decimals, list the applied campaign, and let the user remove that campaign, as on a new document.

Today both load paths I am editing, the new-document path (the one with the average-term payment date comment) and the second path further down, call LoadKampanyalar themselves after KullaniciSatirYetkileri. The campaign list therefore loads separately per path, after other setup has run. On a document reopened from the report, the campaign list probably ends up out of step with the lines, so the campaign cannot be removed reliably. I move the call to one place in the other part of the class, right after EvrakUstBilgiKiilitlemeIslemleri and before DovizTipiPicker gets its default. I remove it here instead of keeping both, so it does not run twice. I still need to confirm that every entry path goes through that point.

Separately, the line totals are bound raw. I bind AraToplam, KdvToplami and GenelToplam with an N2 format. The test saves, leaves, reopens via "478,80 TL", and checks that the row shows 399,00, 79,80 and 478,80, that KMP-KOLA12 is listed with Kaldır, and that removing it succeeds.